Many tests that need a configuration option set before start-up repeat the same three steps: reset the demo environment, set the option, then log in as demo and assert that it worked. The demo helper should let a test give the options it needs when it starts as the demo user, so that each such test becomes a single call. The helper file also has some small clutter that should be tidied away at the same time.

StartDemo today takes no arguments. It calls Reset and then asserts Start("demo", "demo"). Its summary also mentions "the module flags a test needs", which it does not actually handle. So every test that needs an option before start-up writes Demo.Reset(), Demo.SetOption(...) and Assert.True(Demo.Start(...)) by hand. That applies to CacheSecurity, BCodeColoreRequired, OrderMatchRequired, EnabledOrderPreview and OptCausaleDDT. I will give StartDemo a params string array of key, value pairs and call SetOption on each pair between Reset and Start. That keeps existing no-argument callers unchanged. A flat params array reads better at the call site than a dictionary or tuples. My loop condition is i + 1 < Options.Length, so a trailing odd key with no value is silently skipped rather than throwing. That is acceptable for test code. Then I rewrite those call sites as one-liners. Tests that later set another option and restart, like the off-line one, keep their second SetOption and Start by hand.

While I am here I will also tidy two things. Tcl_DBUtilsDM_Name is a one-line private method used only by Start, so I will assign cl_INI_CFG_FILENAME directly. Reset deletes CfgFile through a foreach over a single-element array, which I will make a plain if. Neither change alters behaviour. The existing tests already pin this down: each rewritten test must still find its option set before start-up.